Creating a new minimum-payment schema condition before any schema has been chosen needs to start cleanly, with its minimum and maximum repayment bounds at zero. That first moment of the editing flow needs regression coverage so it doesn't quietly break later.

This is test-only work. The existing fixture in this namespace covers legal-agreement payments saving with an external agreement ID and expects an RGeneralException. Nothing covers RMOPSchemaPaymentCondition, which lives in QUARATOR.Business.Agree rather than the LegalAgree sub-namespace. So I need the extra using directive, and I'll put the tests in a separate fixture rather than fold them into the payments one. I'm assuming the constructor flag marks the condition as new. That still needs a look in the class before I rely on it, as does how MinRepament and MaxRepament get their values when no schema is attached.

The test should pin down only the observable starting state. Constructing a new condition must not throw, and both bounds must read as decimal zero, compared as 0m so the types match. I'll keep the odd "Repament" spelling because that's what the properties are called. Checking how bounds behave after a schema is assigned is a separate concern and would need fixture data, so I'll leave it out.